The password confirmation check passes when the confirmation is only a prefix of the password. For example, typing "abc" against "abcdef" is accepted. The confirmation should be valid only when it matches the whole password exactly, so that users cannot continue with a mistyped or partly typed confirmation.

The validator casts the value to a string in `da`. If `da` is longer than `sourceString`, it logs an error and returns an invalid result. Otherwise it compares `da` with `sourceString.Substring(0, da.Length)`. That compares only the leading characters, so any prefix of the password, the empty string included, passes. The length guard existed mainly so the `Substring` call would not throw. I am replacing the prefix comparison with a straight equality check between `da` and `sourceString`, so a shorter confirmation no longer matches.

I am keeping the length guard and its error message. It no longer protects `Substring`, but it still gives an early rejection with the same log entry. Its comment needs rewording to describe what it does now. A null value or null source still throws on `.Length`, as before. Tests should check that a prefix and an empty confirmation are rejected, that an exact match passes, and that a longer confirmation still fails.